In a fight, the client has no handling for three server notices: a seat using a prop, a seat's gun taking on a status, and that status ending. The lock prop therefore does nothing visible. The gun should lock onto the best fish in view and fire at it, follow a new target when the player taps another fish, and release the lock when the prop's time runs out. Other seats' prop use and gun statuses should show up the same way.

Today this message file has receivers for other fight notices, such as the escape notice for a seat's player leaving the table. It has none for prop use or for gun-status appear and disappear. Those packets probably arrive and get dropped. The fight layer's SyncUseItem, SyncGunStatueAppear and SyncGunStatueDisAppear never run, so the lock state and the lock-prop UI are never set. I am following the pattern the file already uses. Each notice gets a NetMsgBase subclass that holds its struct, reads the fields in wire order in Read, and hands the struct to CData.fight in Process. I am not decoding the seat or status here. For the prop notice the seat sits in the high nibble of ucPosResult, and the gun-status notice packs seat and status into unExtraData. Picking those apart belongs in the fight sync code, which already takes these structs.

The read order has to match the server layout exactly. For stUseProp that is a byte, then four UInt16s, the same layout as CMsgUseProp 1024. The appear notice is a byte, two UInt16s, a UInt32, then a UInt16. The disappear notice is two bytes, seat and removed status. If any width is wrong, every later field shifts. The new classes must also be registered with whatever maps message IDs to receivers, and I still need to check where that happens.

The lock test should cover the whole flow. After tapping JnSuoDing, IsInGunStatueLock must turn true and Container/SuoDing must show. Item 310 must be used up in both the bag and the player data, and shots must keep going. Tapping another fish in view must fire a target change to that fish. Once item.xml's use_cd_time has passed, both the lock and auto-shot-with-lock must be off, which shows the disappear notice was handled.